In the text adventure, characters' idle status lines and their move counters advance on every pass of the movement routine, not only when the player actually submits a command, so NPC chatter fires out of step with play. Opening the escape menu can also land on the quit or video sub-screens left over from last time instead of the main menu. The keycard also keeps its "wet" name after leaving the inventory. Status lines should tick once per submitted command, the escape menu should open cleanly on the main screen, and the keycard's name should revert properly.

Right now MoveActions loops over AllMyCharacters from index 1, and for each one in the player's location it pre-increments move0 (unarmed) or move1 (armed). It wraps the counter to 0 past 12 and logs the status when the counter equals 12. That increment is unconditional, so if MoveActions runs for reasons other than the player pressing Return, the counters drift and statuses appear at odd times. My fix is a per-submission flag: set it true in the Return handler before starting Submit, ParseInput and MoveEvents, gate the increment on it with a short-circuit &&, and clear it at the end of MoveActions. With the short-circuit, a pass that isn't flagged skips the increment but still checks for 12. That could re-log a status if the counter is sitting at 12, and I need to look at that. I'm choosing a flag over restructuring the coroutine call sites because I don't yet know every place that triggers MoveActions. I also need to declare the boolean field, probably in another part of this partial class.

When the escape menu opens while showEscape is false, it sets MainScreen but leaves QuitScreen and VideoScreen as they were, so stale sub-screens can draw on top. I'll reset both to false at the same point.

In ChangeItems the second condition only renames the keycard when it is in the inventory and works is 0. That means a wet keycard that leaves the inventory stays "wet blue keycard". I'll change it so the name is "blue keycard" whenever the card is outside the inventory or works is 0. The two conditions now cover every case, and "wet" applies only when the card is held and works is 1.

A test should pin down several things: the counters advance by exactly one per submitted command, reopening escape always shows only the main screen, and dropping a wet keycard restores its plain name.